When a friend invite or a friend-list extension fails on the server, the player gets no explanation. The loading indicator just stops. Players should see a localized message for the failure reason, such as no such player, already friends, list full, already at maximum, or not enough diamonds.

Right now B (friend.invite) and d (friend.extendMaxCount) stop the loading spinner and call Fail with the action name and code when r is nonzero. Nothing reaches the player, so to the user a failed invite looks the same as a request that did nothing. The mail.sendMail and troop.skillUp handlers elsewhere are moving to NoticeMsg.Ins.CallNoticeMsg1Prefab with a prefixed code key. I'll follow that pattern here with "FI" + r and "FE" + r. It leaves one place to localize each reason, instead of building strings in each handler.

I keep the Fail call for logging and add the notice after it. The return in d still blocks thisExtendTimes++. The FI1..FI3 and FE1..FE2 keys probably need entries in the language table; I should check that, because an unmapped code would show the raw key. I'll document the codes in the handler comments. The SocialTests add-friend flow should pin down that entering 99999 shows "该玩家不存在".